The test helper that runs map2obj under a pseudo-terminal carries hand-written boilerplate that newer .NET APIs already cover. It builds arguments by hand, flushes input by hand, and makes its own temp folders. It should be trimmed to idiomatic modern .NET, with test behaviour unchanged.

Terminal.Run today creates a ProcessStartInfo for "script" and then loops over an array to push "-qec", the dotnet command line and "/dev/null" into ArgumentList. The ProcessStartInfo constructor that takes a file name plus an argument collection does the same job in one expression, so the loop can go. After writing "x" to standard input it also calls Flush. That looks redundant, because the redirected stdin writer probably autoflushes. I still need to confirm that, since the test hangs until the 60000 ms WaitForExit timeout if the key press never arrives. I keep the kill-and-fail path on timeout, and I keep the return of the exit code with the captured screen.

NewFolder builds a GUID-named directory under the temp path. Directory.CreateTempSubdirectory with the "map2obj-" prefix gives an equally unique folder, so I drop the helper. Both tests in ProgramTests call it and need to switch to the framework call and take FullName. Neither test's assertions change, and they should pass, the key press ending the run included.